The selection history counts the wrong practice as "completed". It leaves out rapid-cloze evidence when it should leave out comfort evidence. It also passes the old generated/rapid pair from the adaptive picks, where the categories and targets pairing is now expected. The history should reflect scored practice so that item selection avoids the right items.

Right now the completed set keeps evidence that is not `LearningMode.RapidCloze`, is not a repair, and has a non-empty item id. It groups by item, and only the latest task's evidence decides each item's outcome. Items whose outcome day is today are dropped. Comfort practice is a separate, low-stakes window that is already tracked through `window`, from tasks whose mode is "comfort". So comfort evidence should not mark an item completed. The filter should exclude `LearningMode.Comfort` instead. Rapid cloze evidence should probably then count, which still needs a check against the mode list elsewhere.

`RecentAdaptivePicks` probably now returns `Categories` and `Targets` instead of `Generated` and `Rapid`. The `SelectionHistory` constructor needs those in that order, so its declaration must be checked to confirm the parameter order. A test should show that an item practised only in comfort mode on an earlier day is not in `completed`. A non-comfort item from an earlier day should be in it, and one finished today should not.